Running the simplified check (EasyControl, A122) from the receiving tab of the orders screen (A110) on a sent order does not lead reliably to the right outcome when a line comes in short. In this case article B is counted as 1 of the 4 ordered, A110 is opened again and the receipt is confirmed with a DDT number and deposit 1. The order should then be in the "to be settled" state (STATO 2), and the operator should see only confirmation questions, never error or warning messages. This workflow is common at the goods-in desk, so it needs to work and stay covered.

The path involves two screens. From A110, on the H02 receiving tab, the operator picks an order from ORDINI_SPEDITI and presses _bn_controllo_semplificato. That opens A122, where the counted quantity is typed in the grid and the operator leaves with _bn_esci. A110 closes together with A122, so the receipt has to be finished by opening A110 again, picking the same order, entering the DDT and the deposit, and pressing _bnSpostaOrdine. The short count captured in A122 must reach that second confirmation. If it does not, the order either ends in the wrong state or the user gets a message. I still need to check exactly where the A122 quantities are stored, and how the receiving control in A110 reads them back when the order is reopened.

I want the fix to keep this two-step flow as it is, with A110 closing and then being reopened, and not add a shortcut that reopens the order inside A122. The test should follow what an operator actually does: set up a fresh order with Compila, move it to sent, run A122 through a queued dialog handler, then reopen A110. The dialog handler uses BeginInvoke because A122 is modal. It finds the row whose first cell, trimmed, equals "1AGB" plus the unique suffix, edits column 5 to "1", ends the edit and presses exit.

There are a few edge cases. The grid edit has to be committed through EndEdit before exit, or the count is lost. Only article B is short, so the other lines count in full and must not mark the order short. The deposit is chosen by the combo text "1" and the DDT number is made unique for each run. Confirmation prompts are expected, so the message check has to tolerate anything that ends with "?".

The test should pin down two things: no message other than a question appears, and the ORDINI row for the generated code has STATO equal to 2 after the second _bnSpostaOrdine. Reading the state straight from the database, and not from the screen, shows that the short line really ends as an order to be settled.